The F7 cash sale has two faults. First, its cash voucher keeps the receipt's time of day in the voucher date, so the day's cash book, which looks for vouchers dated on that day, does not list the sale. Second, when the receipt goes to the default cash customer (address 99999, domestic tax type, country with 20 % VAT), the total shown in the cash box is not the article's price with its VAT added. The voucher should carry only the receipt's date, and the total should include VAT. Both are needed for a correct daily cash balance and a correct amount for the customer to pay.

The existing test, CashSale_IsBookedWithItsPositionsAndCashVoucher, looks up the voucher with DATE(DateOfVoucher) = CURDATE(). That condition passes whether or not the stored value carries a time, so it cannot catch the cash book problem. The voucher is probably dated straight from the receipt's DocDate, and a cash receipt carries its time. A cash book query that compares the voucher date with the day then misses it. The fix belongs in the voucher generation, which should date a cash receipt's voucher on its day with the time dropped. In the test I change the lookup to DateOfVoucher = CURDATE(), which only matches a voucher stored at midnight. The rest of the expected row stays as it is: 45, 1, account 2700, 10, 10, 10, 0. I also extend the comment to say the voucher is dated on the receipt's day without its time, so the day's cash book lists it.

An alternative is to wrap the cash book's query in DATE(). I prefer to fix the stored value instead, because the journal and the Fibu export read the same voucher, and a clean date serves all of them.

The second fault probably comes from the document head not taking the tax type from the address when the cash box creates the receipt for 99999. Without VAT1 set, the article's VAT is not applied. The place where the head copies the address's name and place should also set VATSettings from the address's IdVAT, and the recipient should receive the same fields. The cash box's total also still needs a look. It seems to read SumPos and SumVat from a parameter string that may not reflect the recalculated sums. Reading the net sum and the VAT from the document's own sums is probably more reliable. For document type 35 the existing negation has to stay in place.

For the new test, CashSale_DefaultCustomer_SumsTheArticleWithItsVat, I seed the following:
- VAT setting 10 with VATSetting1 = 1
- VAT1 = 20 on country 40
- the address 99999 "Barverkauf" in country 40 with IdVAT 10
- article A1 with a fixed sales price of 10, price unit 1 and IdVAT 1

The test turns on CashSale_DefaultUserForm, opens the window with F7 through WindowHandler, types A1 into ptxtInput, calls HandleEnter and reads lblTotalSum. It runs inside Dialogs.Answer with Yes so that any question is answered. The form is disposed inside that block, so nothing stays open for later tests. The label is formatted text, so I compare CDouble of it with 12.0 rather than comparing strings. That keeps the assertion free of the decimal separator and the number of decimal places.

The test pins the exact gross of 12 from a net of 10 at 20 %. That guards against two failures: VAT missing entirely, and VAT taken from a different rate. The stricter date check in the first test pins the voucher date for the cash book.